In the configuration detail grid, each row's stream number should come from whichever stream currently holds that row's SV ID. If a row's SV ID is no longer held by any stream, its stream number should be blank. It must not reuse a stale stored value or carry over the number from the row above. This needs a regression check, because a wrong stream number silently misroutes a source.

The existing test already checks the detail rows for source name, range and on/off after an edit. I want to extend it with a case where a stored stream number has gone stale. I save one stream at position 2 holding "SV_A". Then I save two configuration detail rows, both recorded with stream number "2". Row 1 references "SV_A", which is still held. Row 2 references "SV_OLD", which no stream holds. The risk is that the grid refresh keeps the stored "2" for row 2, or copies it from the previous row, when it should resolve the number by SV ID. I can't be sure from the test alone how the form resolves this today, so the test is what pins it.

To drive it, I call DisplayConfigDetailData through FormHarness on the UI thread inside Run. Then I change row 1's range to V_300 via PerformCloseDropDown, which probably makes the form rebuild the rows it hands back. I assert the dropdown close succeeded. Then I assert the stream numbers are "2" for row 1 and an empty string for row 2. That shows a matching ID keeps its number and an orphaned ID gets none.